The shared text box and context-menu library now exposes its members under JALVOTIX-prefixed names: the text property is JALVOTIXText and the menu builder is JALVOTIXFedContextMenu. The Delaware land credit screen still refers to the old OLT-prefixed names, so it no longer builds against the library. Other state screens are being moved over in the same pass. This screen should compile against the renamed library and behave exactly as before. It should load and save the primary and spouse credit amounts, and its right-click menu with the save item should keep working.

Today the screen builds its right-click menu from OLTFedContextMenu().GenerateIndivContextMenu(). It then wires saveButtonToolStripMenuItem to OLTSaveButton_ContextMenu. On load, when the query returns rows, it fills seven primary fields from the first row, passing each value through BraneNo.FormatAmount and assigning it to each text box's OLTText. These are the previous-year, C-corp, S-corp, partner, sole proprietor, estate and declaration-of-estimate credits. When PRIRELORFuntion.getFilingStatus() is "sep_combined", it queries again and fills the seven matching spouse fields in the same way. On save, it builds UPDATE statements for de_land_pri_cdt and, for sep_combined, de_land_sp_cdt. Each statement reads OLTText and passes it through ToSqlAmount.

The need is purely a naming one. The text control's property and the context-menu class have new names, and the NM, MA and MT screens are being moved to JALVOTIXText, JALVOTIXTxtBox and JALVOTIXFedContextMenu at the same time. Every remaining OLTText or OLTFedContextMenu reference in this file is now a compile error. So the job is to point each reference at the new name and change nothing else.

I considered keeping the old names working through some alias on the control, so that screens like this one could stay untouched. The other screens are being renamed outright, though, and a second name for the same property would linger indefinitely and confuse anyone reading the code. A direct rename keeps every screen on one vocabulary.

Not every "OLT" in the file belongs to the library. OLTSaveButton_ContextMenu is this screen's own handler, and the MA and MT screens keep their similar handler and button names (OLTSaveButton_ContextMenu, cmdOLTSaveandContinue) unchanged. I leave it alone; renaming it would be scope creep. The sep_combined branches on both load and save need the same treatment as the primary ones, or the file still will not build.

Everything else must stay exactly as it is:
- the Rows.Count > 0 guards
- the FormatAmount and ToSqlAmount wrapping
- the column names
- the gstrRegionName markers "PRIRELOR 81115736" and "PRIRELOR 81115737"
- the session-history insert before the update

The designer part of this form probably declares these fourteen text boxes with the old OLTTextControl.OLTTxtBox type and may carry a using directive for OLTTextControl. That still needs a look, as does any OLTStoreException call elsewhere in the file, which the NM and MA screens replace with JALVOTIXStoreException.

A successful build is the first check. Beyond that, a test should load the screen with a populated row and confirm that all seven primary fields show the formatted amounts. With filing status sep_combined, it should confirm that the spouse fields populate too, and that they stay untouched otherwise. Saving should write the same UPDATE text as before for both tables. The save item in the context menu should exist and still trigger the save handler, which confirms the menu now comes from the renamed builder.